In the import wizard's column editor, typing a name into the last column's cell of a delimited file adds a spurious extra column. A new empty row should appear only in fixed-length mode, where the user defines columns by hand. Delimited files already have their columns set by the data.

Today dgvColumns_TextBoxTextChanged watches the editing text box. When the current cell is in the last row and the text differs from PROMPT_NAME or PROMPT_DATATYPE, it appends a prompt row. That makes sense for fixed-length data, where the user builds the column list row by row. For a delimited file with a header, though, the rows come from the sample, so renaming the last column grows the grid by a bogus column. That column probably ends up in the generated table too. I'll gate the append on _sampleData.DataType == SampleDataType.Fixed and update the summary comment. I'm not removing the row-adding logic entirely, because fixed mode still needs a free row.

The existing test sets columns[0, 1].Value directly. That never goes through the editing control, so it misses the handler. It has to make the cell current, call BeginEdit, type "person" into EditingControl.Text, and call EndEdit. Then it should assert that the grid still has 2 rows and that the XML has PERSON.